The computer player misbehaves on bad rolls. When it has no target category it can fail instead of rolling every die again. When nothing in the roll scores, it can pick a category that is already filled. It should scratch an open category that exists in the current game type.

In the dice-keeping step, the check that scores at once indexes `AppScript.partida.valoresTirada[valor]` with no guard. A `valor` of -1 means there is no target, and that index is out of range. I am putting `valor >= 0` first so the short-circuit skips the lookup and all dice roll again. In the category choice, `res` comes from `sumatorio.IndexOf(copiayOrden[0])`. When the best total is 0, that gives the lowest index scoring 0. Nothing checks that this category is still open, and it may not belong to this game type at all.

Scanning `sumatorio` indices for an unmarked slot is one option, but it could land on a category the game type does not use. So I walk the rounds from 1 to `NumMaxRondas` and map each through `Utilidades.CategoriaRonda`. I stop at the first category not set in `StatPartida.Res.Marcas`. The walk runs only when the top total is 0 and the first pick is marked. If every category is marked, it ends on the last round's category. The miss fallback after it is unchanged.

Tests should pin down two cases: a -1 target rerolls without throwing, and an all-zero roll whose lowest-index zero category is already marked picks the first open category in round order.